The command-driven harness can advance frames, but its output never says when a scene change happens. After a death or an ad, a reader can't tell whether the expected scene loaded or at what game time. Each frame command should report any scene change that occurs while it runs, with the new build index and the time.

Right now the "frames" command just calls PlayerLoop.RunFrame(1 / 60f) x times. After the whole command finishes, Print runs once. So if the ad flow or a restart loads another scene partway through a batch, the log shows only the final state. It gives no sign of the transition or when it occurred. Printing the scene once after the loop wouldn't help: it would still lose the timing, and it would miss a load followed by a second load inside the same batch.

I'll pull the per-frame step into a small helper. It records SceneManager.GetActiveScene().buildIndex before running one frame and compares it afterward. If the index changed, it writes the new index and Time.time to two decimals. Reloading the same scene keeps the same build index, so a restart that reloads the current scene stays silent. That is probably acceptable, but I should note it. A test should check that the line appears exactly once, on the frame where the load takes effect, and that frames with no load print nothing extra.